The diagnosis view's health summary no longer builds. The switch that turns a diagnosis tree node's icon into the "Health" text and the stored diagnostic status still names the failure, maintenance-request and out-of-specification icon indices by labels that the icon index enumeration no longer has. The switch should use the enumeration's current member names, so the project compiles again and each NAMUR state still shows the right health text and stores the right status.

The switch casts each ImageListIconIndex member to int and, for the matching icon, sets the text of the node two levels up (found with GetParentByDepth on Level - 2) to "DTM_HEALTH" plus the NAMUR string. It also writes a DeviceDiagnosisStatus to PRIVATE_DIAGNOSTICSTATUS through objSvItems. The failure, maintenance and out-of-spec branches still refer to Failure, MAINTENANCE and OUT_OF_SPEC. The enumeration was probably tidied into consistent Pascal-case names (Fail, Maintenance, OutOfSpecs) alongside the other work going on in this namespace, such as the new Parameterize pages. These three labels are now stale. I rename the three case labels and leave every branch body alone. I do not add aliases to the enumeration, because that would keep two names for one icon and the old inconsistent spelling would stay in use.

The real risk is in the numbers, not the names. The switch compares against icon indices in the image list, so the renamed members must keep the same integer values as before. If the enumeration was also reordered, the wrong health text and status would be written without any error. I still need to check the enum definition and any other users of the old member names elsewhere in the project. A test should set each icon index on a diagnosis node and check both the parent node text and the stored status: DTM_NAMUR_FAILURE with Failure, DTM_NAMUR_MAINTENANCE_REQUEST with MaintenanceRequest, and DTM_NAMUR_OUT_OF_SPECIFICATION with OutofSpecification.